The IP range expansion code in the management panel uses opaque names such as ip1 and ip2 for the byte arrays of the start and stop addresses. That makes the range logic hard to follow. Rename them so each one's role is clear, without changing behaviour.

The method turns the start and stop addresses into byte arrays called ip1 and ip2. It returns an empty array if their lengths differ. Otherwise it takes the last byte of each as the loop bounds and clones the start array into temp to build each address. The names don't say which array is the start and which is the stop, even though the code treats them differently: ip1 supplies the clone and the lower bound. Renaming them to startBytes and stopBytes matches the existing snBytes convention and the startIpAddress and stopIpAddress parameters.

This is a pure rename. The length check, the lastIndex calculation, the start and stop values and the clone all keep the same semantics. The only work is to update every use inside the method, including any later in the loop, so nothing still points at the old names. Existing tests of range expansion should pass unchanged. A useful one pins down that a range such as .1 to .3 yields three addresses and that mismatched address families give an empty result.